The designer page's code refers to its child controls and a few fields through short, meaningless names such as efl, efm, efq, efs, efu, efv, efn, efc, egd and egf. The designer part of the same page declares and builds these members under descriptive names. The parts of the class have to agree on member names, and the current names make the sorting, filtering, locking and statistics logic hard to follow. Every reference should use the descriptive names, and comments should be updated to match. Runtime behaviour should stay exactly the same.

Today the page's logic works through cryptic members. efq holds the RowsColumns control with its Columns and Rows axes. efl and efm are the two OlapDragableContainer instances: efl is the one whose change and removal events get detached around SelectionShow, and efm is the container returned for LabelControl.lcMeasures. efs is the Filter and efu is the Sorting. efv is the OlapVisualizer that owns Panel and Chart, and efn is the ActionPanel that receives "Highlight". efc caches the last EventArgsGridSelectionChanged, egd is the statistics label, and egf is the measure passed alongside aState in QuickSort and QuickFilter. Nothing in the logic is wrong. The problem is that a reader cannot tell which control is which without tracing each one back to where it is created.

The InitializeComponent part of the class is being moved to descriptive names: grcColumns, grcRows, rcData, flAnalisys, srSorting, ovChart, actDMCPanel. The settings-saving part and the data-update part switch to the same names. _lblSelectionStatistics already goes by that name there. Since all parts of a partial class share one set of members, this file has to use exactly those identifiers, or it will stop matching the declarations. So I map each cryptic name to its designer counterpart by type and by role. rcData is the RowsColumns and flAnalisys is the Filter. grcColumns matches where the other file saves Items, and grcRows matches where it saves Parameters. For the two fields that are not controls, efc becomes FMGridSelectionChangedEventArgs and egf becomes MeasureToModify, and their declarations probably need renaming alongside.

I could pick names that describe the roles better. grcRows, for example, is oddly named for the container that serves lcMeasures and Parameters. But renaming to anything other than what the designer declares would mean editing generated layout code as well. Worse, it would leave the partial-class parts out of step. Matching the designer is the least risky choice, even where a name reads awkwardly.

Behaviour must not move at all, so the renames have to be strictly one-to-one. Some spots are easy to get wrong. In the restriction check, the four-container arrays must keep their order: filter Columns, filter Rows, sorting Columns, sorting Rows. That keeps the listed rules and the removal pass walking the same containers. The event detach and reattach around SelectionShow must stay on the same container, and the reverse reattach order must be kept. The lock handler must still lock all four targets. statEventArgsSet must still assign the field before the InvokeRequired check, and the queued BeginInvoke must read the field rather than a captured argument. That way, every queued call still shows the latest selection. The Count == 0 guard before dividing Sum by Count stays as it is.

Comments need the same treatment. The summary on statEventArgsSet names efc twice. The SortAdd comment mentions passing the axis flag negated to efu and efs. The QuickSort comment mentions egf. I will rewrite each of these with the new names so they stay accurate. The negated !aIsColumns argument itself does not change. Whatever other parts of the class still use old names, such as the _ovPage references, need a look so that the whole class compiles against one set of declarations.

For verification, the first check is that the project builds with no unresolved members. Beyond that, I want tests that pin the observable paths. Dropping a hierarchy should still prompt about the affected filter and sort rules and remove them only on Yes. The lock state should apply to the RowsColumns axes and both containers. A grid selection should show the sum, count, average, minimum and maximum, and the label should stay aligned to the right edge. Measure chart property changes should still update the chart settings, refresh the data and then call UpdateDone.